The "no request" value for spruce types and character types is spelled differently across the building and menu code. The checks do not agree on which value means "nothing chosen", so sprucing and training requests can misbehave. All callers and checks should use one sentinel per enum.

Right now the main-building sprucing request compares against SpruceType.None, and StartTraining compares against CharacterType.Unknown. Elsewhere, the stealing variants use Pending, the menus use Undefined or SpruceType_Unknown, the building's progress-bar icon and quarry duration code use SpruceType_Default, and MainBuildingTransitionData defaults its character to CharacterType.None. These cannot all name the same enum member. A guard that checks the wrong one will either switch state for a request that means "no choice" or fail to match the default a transition carries.

I am settling on SpruceType.SpruceType_None and CharacterType.CharacterType_NotDefined everywhere, including the transition data defaults and the stealing variants. That way the guards, the defaults and the UI icon and duration selection all agree. I am not adding a second "pending" value: every site uses the sentinel to mean either "no request" or "default outfit", and one value covers both.

The other files also rename mActionDuration to myActionDuration. The quarry code still assigns mActionDuration, so that needs a look.

Tests should pin down three things. Passing the sentinel to either start method leaves the state unchanged. Passing a real type switches state with that type in the transition data. A freshly built MainBuildingTransitionData holds exactly these sentinels.